The module context's well-known type accessors have names that don't match the types they hold. Arrays get their base type from something called "anonymous object", the attribute-ancestry check compares against an "exception base", and the Int32 lookup reads a vaguely named slot. This makes the type code hard to read and easy to misuse. Each accessor should be named after the real type it returns, with behaviour unchanged.

In this type-reference class, the getter for index 203 returns fModuleContext.Int32ValueType. The property that walks ParentType returns true at once when `this` equals fModuleContext.ExceptionBaseType. GetAsSimpleArray and GetAsMultiDimArray both build an ArrayType whose base comes from AnonymousObjectType. Reading these, the slots seem to be labelled by position, not by content. The OverloadResolver field list points the same way: the old names sit in the same order as fByteTypeDef, fInt32TypeDef, fTArrayTypeDef, fAttributeTypeDef and so on. So AnonymousObjectType probably already holds the array base type, and ExceptionBaseType probably holds the attribute base.

I'll rename the accessors to what they hold rather than change which type each slot points to. A remap would change behaviour. Before relying on the rename, I still need to confirm each slot really holds the type its new name claims. Every caller needs the same rename, both array factories included, along with the OverloadResolver fields and the binding code that sets ParentType. Tests should check three things: an array's base is the array base type for simple and multi-dimensional arrays; index 203 resolves to Int32; the ancestry check holds for the attribute type itself and for its subclasses.